Several dialogs each carry their own copy of the same choice-button logic: run the opener's action if one was given, then close. They also repeat the same null-guarded label assignment. The behaviour should stay exactly as it is, written once and shared by every dialog.

In DialogFirstTurn, UseWrapAction and DoneAction each null-check their stored action, invoke it, then call Close(). A private static SetText writes a label's text only when the label is non-null. DialogChangePitcher, DialogRateGame and the two selection dialogs each have their own private Choose with the same body. DialogRematchInGame, DialogHandicapChoice, DialogRunnerTryForExtraBase and others inline the same checks. Since all of them derive from UIDialog, the natural home is a protected Choose(Action) and a protected static SetText(UILabel, string) on UIDialog.

DialogFirstTurn then calls Choose and drops its private SetText. Every other dialog drops its private copies, because a private method of the same name would hide the inherited one. The inlined blocks become calls. Order must be kept: the action runs before Close(), and a null action still closes the dialog. A missing label is still skipped silently. A test should pin those three things for one of the dialogs.